The reflection-based property copier in Mitavan.Utils uses cryptic local names like ty, pls, pl, plSrc and obj, which makes it hard to review or maintain. Rename them to descriptive names without changing what the method does, so readers can follow source and target handling.

The method takes the static type T, gets its public instance properties, and for each one looks up a public instance property with the same name on the same type. It reads the value from source and assigns it to target. The logic is fine, but names like pls, pl, plSrc and obj hide which property is read and which is written. The same project also has cleanup of redundant casts in the comparer, so this is part of a readability pass. I want only renames: type, properties, property, sourceProperty and value. The binding flags, the null check and the GetValue and SetValue calls stay as they are.

I won't restructure anything here, for example by dropping the second GetProperty lookup on the same type or by filtering on CanRead and CanWrite. That would change behaviour and belong in its own change. The existing comment about static-type properties and shared references still holds. Existing tests of copy behaviour should pass unchanged. At most, one test could confirm that values are copied and that reference values end up shared.